Pulling text out of a region of a PDF works when the PDF is given as a file, but not when it is given as a stream. In that case a placeholder string comes back instead of the page text. Stream input should return the same text that file input returns for the same region.

The Stream overload of GetTextFromRegion in PdfTextExtraction never reads the stream. It returns a fixed "Under contrcution...." string, so anything that hands over a stream gets that placeholder and no real text. I plan to open a PdfDocument from the stream and pass its first page to the existing page-level GetTextFromRegion. That keeps the coordinate handling in one place and avoids a second extraction path. A document with zero pages throws. The error is logged, and the method returns an empty string, which I take to match how the file overload reports failure; that still needs a look. Disposing the PdfDocument may also close the caller's stream, so I should check that.

The test builds a PDF with "Invoice 4711" in a known region and extracts it three ways: through the file overload, through the stream overload from File.OpenRead, and through OCR.ExtractText. All three should equal "Invoice 4711". That pins down that the stream path and the OCR entry point agree with the file path.